The analysis-type choices in the template manager no longer line up with the reworked forecast method options and analysis-type names. Gas phases should still offer only rate-versus-cumulative. Stretched exponential and Duong should offer only rate-versus-time. Every other method keeps the full list, so users never see choices that do not fit the selected forecast method.

Today the converter returns every item when the second value is not a ForecastPhase. For a gas phase it returns only RateVsCum, and that check runs before the method switch, so it overrides any method. It then limits StretchedExponential, Duong, FacaEnhanced and WatsonGangi to RateVsTime. The forecast options have been redefined as one option per fitted method. ForecastExtensions now maps to Arps, Duong, PowerLaw, SEPD and Calculated, and the analysis types are named RateCum and RateTime. So the old case labels no longer match the enums, and FacaEnhanced and WatsonGangi have no counterpart that I can see.

I keep the structure as it is: the phase guard first, the gas override second, then a small switch with a default. I only move the restricted set to SEPD and Duong. I am not adding a case for PowerLaw or Calculated, because the old code only restricted specific methods and a new restriction would need its own justification. Tests should check four things: a gas phase with SEPD still gets only RateCum; an oil phase with SEPD or Duong gets only RateTime; Arps and PowerLaw get the full list; and a non-phase value returns all items. The view model and model defaults that use these enums also need to compile against the new names.